The Player movement script is hard to read. Every place that nudges the position or flips the sprite's scale goes through throwaway variables named a, b, c and d. The same names are reused with different meanings in neighbouring methods, so it is hard to tell what each block does. The sleep-timeout line also carries a cast that adds nothing. I'd like these blocks cleaned up so each one says what it changes: position or scale, left or right. Gameplay, wraparound points and sprite facing must stay exactly as they are now.

Today every transform tweak in Player follows the same four-line pattern. A first variable holds the new value, and a second holds a copy of transform.position or transform.localScale. The copy's x is set from the first variable, and the copy is written back. The tilt block, sagaisinlan, solaisinlan and the D and A key handlers all do this with a, b, c and d. In the key handlers, a is computed from transform.position.x plus or minus hiz * Time.deltaTime before the copy is taken. The wraparound methods assign the ints -41 and 50. The scale blocks assign -0.2f or 0.2f.

The need is readability, not a bug fix. The copy-modify-assign shape is required because position and localScale are struct properties, and I keep it. What I drop is the separate value variable. I'll name the copy for what it holds: position or scale in the handlers and wraparound methods, and leftScale and rightScale in the tilt block, where two scale writes sit in one method. Where the new x is an offset from the old one, I'll write it as position.x += or -= hiz * Time.deltaTime on the copy. That reads the same x the old code read, so the result is identical. Literal targets like -41, 50 and ±0.2f get assigned directly. I could add a small helper such as SetX, but it would be new surface area for a four-line idiom. I prefer keeping the pattern visible and just naming it.

The (int) cast on SleepTimeout.NeverSleep goes away. The cast suggests the constant isn't already an int, and as far as I know it already is. Without the cast the value assigned to Screen.sleepTimeout is the same.

Edge cases are about preserving behaviour exactly, not improving it. The tilt block still writes -0.2f and then 0.2f each frame, so the sprite ends facing right as the existing comment says. I leave that order untouched. The wraparound thresholds stay as they are: > 50 goes to -41, and < -41 goes to 50. In the handlers, the scale flip still follows the move and the call to sagaisinlan or solaisinlan still comes last. The same renaming is worth doing in Kamera, AndroidPlayer and movedbulut, which have the same throwaway-variable pattern. Kamera also has the same redundant cast. In Kamera I'd read the followed object's position directly, but I still need to confirm TakipEdilecek is a Transform before relying on that.

A test should pin the unchanged results. Over one frame with D held, x increases by hiz * Time.deltaTime and localScale.x is 0.2. With A held, x decreases by the same amount and localScale.x is -0.2. A player placed just past 50 lands at -41, and one just below -41 lands at 50. After the tilt path runs, localScale.x is 0.2. Screen.sleepTimeout still equals SleepTimeout.NeverSleep.